Most of the watch window's commands do nothing. Open Chart, Refresh, Import, Export and Clear List, Copy, Paste, Move Column Left/Right and the toolbar clicks all have empty handlers. The right-click menu offers only add, remove and sort. Rows cannot be colour-marked, and a saved workspace forgets marks, column order and column widths. Users need these commands to work: open or bring forward a chart, exchange instrument lists as CSV and through the clipboard, rearrange and mark rows and columns, and get the same layout back when a workspace is restored.

Right now the command handlers in the watch control are empty bodies. OnOpenChartCommand, OnRefreshDataCommand, the list import, export and clear handlers, OnCopyCommand, OnPasteCommand, the move-column handlers and OnToolStripItemClicked all do nothing. GetInstrumentChart always returns null, and GetColumnWidths returns null as well, so any width consumer has to guard against it. The saved state records fields, sort, filter and symbols, but nothing about marks, column order or widths. The context menu has Add, Remove and the two sorts, and nothing else.

For charts I look up core.ChartManager.AllCharts for one whose Instrument equals the instrument. When none exists and the caller allows creation, I create a day chart of 300 bars through a DatafeedHistoryRequest, but only when the instrument is a concrete Instrument. The result stays nullable, so Open Chart activates ControlHost through null-conditionals. Refresh calls ReloadInstruments and then pushes each row's last quote from RealtimeManager into UpdateLevel1Quote. I iterate over a copy of rows, because reloading or updating might probably touch the collection.

For the file format I follow what the instrument manager imports: a "Symbol,Name" header, then one symbol,name line per row in the watch's order. Commas and semicolons in names become spaces so the fields stay intact. Reading takes the first field of each line, split at a comma, semicolon or tab. It skips empty lines, lines starting with "#" and a "Symbol" header compared case-insensitively. Symbols the instrument manager doesn't know are collected and shown in a single warning rather than dropped silently. Paste reuses this parser on the clipboard lines. Copy writes the formatted values of the visible columns in display order, separated by tabs. A copied row only pastes back cleanly when its first shown column holds the symbol, so that case belongs in the unknown-symbol message and not in an exception.

Moving a column works on the column the menu was opened on, or else on the current cell's column. It swaps that column with the next or previous visible one through ExchangeColumns, which swaps DisplayIndex values. At either edge there is no neighbour and nothing happens. Widths are the grid's FillWeight values, so GetColumnWidths just returns CurrentColumnsFillWidth. The saved state gains three lists. ColumnOrder holds the DisplayIndex values. ColumnWidths holds the fill weights. MarkColors holds one ARGB per row, with 0 for an unmarked row, and is filled only when instruments are being saved, because otherwise the indexes wouldn't line up with symbols. Restore applies a mark only when Subscribe actually added the row, and applies the column order only when its count matches the grid's columns.

The menu grows a Mark submenu built from the LightGreen, LightPink, PowderBlue, DarkCyan and DeepPink styles. Choosing a colour sets markColor and calls MarkItem. Reset Mark clears both the tint and the per-cell colours. Copy, Paste, Delete and Export come from their NCommand builders. The toolbar gets named buttons whose ItemClicked event goes to HandleToolbarCommand by item name. I still need to check that HandleToolbarCommand maps those names, and that Add and Remove, which have their own click handlers, are not handled twice. Clear List unsubscribes every entry of SubscribedInstruments, so I must confirm that this returns a copy and not the live list.

Tests should pin down several things. An export followed by an import should round-trip the symbols in order and report unknown symbols. Header and comment lines should be skipped. Moving a column at an edge should be a no-op. Copied text should follow the display order. Save and restore should preserve mark colours, column order and fill weights. GetInstrumentChart with create set to false should return null when no chart exists.